The test helper that saves a record always stores the action date's day as the remembered day of the month. So tests cannot set up a monthly contact that was planned for the 31st but falls on a shorter month's last day. The helper needs a way to state that day explicitly.

Right now `Save` in the `Ui` module builds a `SetData` through a fresh `ItemsList`, fills in the title, date, renew mode, interval, unit and last date, and sets `SetDay` to `actionDate.Day`. For a monthly record dated #2/28/2025# that gives 28. The form test expects to see "(31)" next to the date, meaning the record remembers that it was originally meant for the 31st. The helper cannot produce that record.

I'll add an optional `setDay` parameter that defaults to 0. When it is 0, the helper keeps using `actionDate.Day`, so existing callers behave exactly as before. A day of the month can never be 0, so 0 works as the "not given" value, and using it means no nullable type is needed.

Deriving the day some other way, for example from the unit, would just be guessing at the real logic. Passing it in keeps the helper simple.

The test should pin down that a February 28 monthly record saved with day 31 shows "(31)" in the status text, and sorts earliest first among the due contacts.